When a scan folder is added in Settings, the events from that folder never reach the events list. Removing a folder already rebuilds the list. Adding a folder should do the same: rescan the folders now in the grabber config and rebuild the list, so the new folder's events show up.

Today AddFolder writes the folder into the grabber config through ConfigService.UpdateJsonConfig, adds it to Folders, and sends RELOAD_EVENTS. That message asks the events list to merge what the new folder adds, but nothing scans the new folder first. FolderWatchdog.Scan also reads _config.SearchFolders, not the grabber config, so a rescan would probably still miss the folder. RemoveFolder already sends REINIT_EVENTS, which rebuilds the list.

I'll have AddFolder send REINIT_EVENTS too, so both paths go through one rebuild. The event processor will listen for that message, stop the folder watchdog, reinitialise, and start it again. The watchdog will read ConfigService.GetFoldersFromConfig at each scan. I'm choosing a full rescan over an incremental merge, because after a remove the old events have to go anyway and one path is easier to get right. The settings test needs to expect REINIT_EVENTS twice. An integration test should add a folder and then remove it, and check the events list each time: Beach Day and Party after the add, then only Beach Day, with one store left.